The PMS data classes, the store reserve wrapper among them, still point at an old layout of the DBServices library. They reach the context factory through DBServices.EDM.MainEntity and import namespaces such as DalsaNor.DBServices.PublicFunctions that no longer fit the current project structure. The PMS code should build against the current namespaces, with each class opening its database context from the main entity's present location and carrying no stale using directives. That keeps the module compiling and makes its dependencies honest.

In this store reserve wrapper, every path that touches the database opens its context through DBServices.EDM.MainEntity.CreateCurrentContext(). That covers createContextAndEntity, which loads the reserve with the store item and spare lib included and relies on Single throwing for a missing or duplicate id. It also covers GetAllByStoreItemForShip, GetAllByStoreItem and the method that calls the reserve stored procedure with ObjectParameters. The file also imports DalsaNor.DBServices.PublicFunctions. The rest of the PMS folder has the same pattern: the store location and TObject file wrappers call CreateCurrentContext the same way, and many classes import namespaces such as DBServices.EDM.MainDB or DBServices.UsualFilters. The context factory now lives as DBServices.MainEntity, so these references are stale.

The narrowest fix is to change each call site to DBServices.MainEntity.CreateCurrentContext() and drop the stale import. I keep the using DBServices.EDM directive, because the generated entity types such as pms_StoreLocation still come from there. I could hide the move behind a using alias or a shim under EDM, but the fully qualified call is already what the code uses, and an alias would only cover up the move. Where removing imports makes a bare name ambiguous or unresolved, I qualify it explicitly instead. Examples are DBServices.ChangingEntityManager.UpdateChangeInfo and System.Data.EntityState.Deleted. One file goes the other way and gains using DBServices.EDM.

Behaviour should not change, because only the factory's location moves. The Include paths, the Single semantics and the argument order of the stored procedure stay as they are. Other PMS files I have not opened yet probably need the same treatment, so a project-wide search for EDM.MainEntity is needed. The checks that matter are that the solution compiles and that a reserve still loads by id with its store item and spare lib populated.